The mission studio controller no longer fits the reworked program model. Its editor probe stacks still use the old launch event kind. Its list of simple sensors still rebuilds its own order by hand. It skips several sensor ranges and re-inserts them after anchor sensors such as VesselInfo and WpSignalFailed. The sensor enum now declares related sensors together, so this reordering is stale and may now duplicate, drop or misplace entries. The probes should use the current start event. The sensor palette should follow the enum's declared order, so it stays correct as sensors are added.

Today the probe helpers in this controller build a throwaway ProgramEventStack named "editor-probe" with ProgramEventKind.LaunchRequested, both for the single-candidate probe error and for the empty probe stack. The model is moving to names like OnStart and OnPlayerSignal, so these two sites should use OnStart. The probe only needs a start-type event to host the candidate block, and OnStart is the direct counterpart.

The bigger piece is the simple-sensor list. It takes every ProgramSensorKind that ProgramSensorTypes.IsPartSensor rejects. It then skips whole bounds-inclusive ranges: PartActuatorZ through AgReady, NavRho through NavTtci, plus ActuatorGroup and MvrResult. It splices them back after anchors: AutopilotHasParameter after AutopilotParameter, ActuatorBool and ActuatorGroup after ActuatorState, the Part and Ci ranges after VesselInfo, and the Ag, MvrResult and Nav groups after WpSignalFailed. All of this depends on enum positions. Once the enum declares these groups next to their anchors, the range bounds no longer mean what the code assumes. The loops could then emit the wrong members or the same kinds twice. I could patch the anchors and bounds to match the new layout. But that keeps a second copy of the ordering that drifts whenever someone edits the enum. So I'm reducing it to a plain filtered pass in declaration order, with a comment saying nothing is moved.

One behavioural edge needs care. The old splice added its groups without the part-sensor filter. The new pass applies IsPartSensor to every kind. If any kind in the old Part or Ci ranges is classified as a part sensor, it will now leave the simple palette. That is probably correct, since it belongs with the part sensors, but I still need to check those classifications and whether the part palette already lists those kinds.

Other code likely still refers to old event, block, action and sensor names. The dev sample programs and the inspection harness are moving to OnStart, ShowGauge, SetThrottle and similar names. Anything else in the project that uses the old names still needs a look. A test should pin down that the simple list exactly matches the enum values where IsPartSensor is false, in enum order and with no duplicates. It should also check that both probe stacks carry OnStart.